The UI test helpers hang when a dialog is never answered. The whole test run then stalls forever, with no message saying which dialog was waiting. A missing button in a dialog fails in an unhelpful way. Typing a file name into an open-file dialog can fill the wrong box. Most new song tests also need the same setup: a fresh main window with a Songs directory set and a song picked through the real dialogs. Each of those tests repeats that setup. I want a stuck test to fail within a bounded time with a clear message, and the later tests to keep running. I also want the shared setup available in one place.

Today `Run` hands the test body to the host thread with `host.Invoke` and waits for it without any limit. If the body opens a modal dialog that no `WhenDialog` handler answers, the call never returns. The test process hangs, and every test after it is blocked as well. The only trace is a frozen run with no hint about what was on screen. I want a bounded wait. So I switch to `BeginInvoke` and wait on the `AsyncWaitHandle` for 60000 ms. If the wait runs out, I post a second delegate to the host. That delegate walks a snapshot of `Application.OpenForms` and closes every form whose `Modal` is true. Closing the dialogs lets the stuck body unwind, so the host thread is free for the next test. I wait up to 10000 ms for that to happen, then throw a `TimeoutException` that includes `LastMessage`, so the failure says what the dialog was about.

I take the snapshot with `ToArray()` before the loop because closing a form changes `OpenForms` while it is being enumerated. The second delegate can run at all only because a modal dialog pumps messages on the host thread. I also keep the existing `failure` capture and rethrow, so a body that throws normally still reports its own exception with its original stack.

`Answer(button)` currently calls `PerformClick()` on whatever `Find` returns. When the dialog has no button with that text, this throws a null-reference error inside the dialog handler, which is not a useful report. Instead, I record "No X in …" in `LastMessage` and close the dialog. The test then goes on and fails on its own assertions, or it reaches the timeout, with a message that names the missing button.

For `Answer(button, text)`, the helper currently fills the first `TextBox` it finds and falls back to an empty plain `ComboBox` only when there is none. With the file-open dialog the new tests rely on, that probably puts the text into the wrong field, since such a dialog likely contains some other text box. The file-name field is probably an editable combo box. So I look first for a plain `ComboBox` whose `DropDownStyle` is `DropDown`, and fall back to the first `TextBox` only when no such combo exists. The exact type check keeps out derived combo controls, as it does now. This needs checking against the simpler dialogs that only have a text box, to make sure they still go through the fallback.

`Fresh` also gets a `form.Activate()` after `Show()`, so the new main window has focus before dialogs open over it. I then add a `Songs` module. `Prepare` builds a fresh window, points `SongsDirectory` at a new folder and confirms it with "OK". It makes a WAV called "My Song.wav" with the given length and frequency and opens it through the pick-song dialog. `SetClipboard` pipes text through `xclip` for tests that paste. `Project` gives the folder where the picked song's project is expected to be saved. The job tests then call `Prepare` instead of repeating those steps.

What the tests should pin down is that the helpers do not hang. A test that leaves a dialog unanswered should fail with a `TimeoutException` after about a minute, and the next test should still get a working host and a fresh form. The set-directory, pick-song and play tests should pass through the real dialogs, using the combo-box path for file names.